When the asset-bundle download fails at startup, the client logs the failure and raises LoadingBegin, but never raises LoadingFinish. The game is left stuck on the loading screen. It also never loads the AssetBundleManifest, so bundle dependencies cannot be resolved. After a failed download, loading should still finish and the game should carry on with its local bundles. Those local bundles include the manifest.

Today, when DownloadBundleAsync fails after its three GET attempts, the warning is logged and the flow probably just stops. LoadingBegin has fired, but LoadingFinish never does, and AssetBundleComponent.AssetBundleManifestObject stays unset. The existing test even asserts that LoadingFinish does not appear, so it pins down the stall rather than correct behaviour. I want failure to be treated as "use what is local": raise LoadingFinish anyway, then load the manifest from the "StreamingAssets" bundle in the streaming assets path. Doing this in the shared path after the download step is better than special-casing the error branch. That way success and failure converge, and the manifest is always available afterwards.

Because the manifest is loaded before the code bundle, a missing manifest now becomes the first FileNotFoundException, reported as "assets bundle not found: StreamingAssets" rather than code.unity3d. The init-failure test's expected message has to change to match. ServeHotfix must also ship an empty manifest so the happy-path tests still start, and one of them can assert the manifest is non-null. In the download-failure test I will write a manifest with a.unity3d depending on b.unity3d. The test should assert that the failure log comes before LoadingFinish and that GetAllDependencies("a.unity3d") returns b.unity3d. It should keep checking that gone.unity3d is not written.